On Mono, polling a list of PCs can crash or garble the poll window. The poll threads touch the form directly: they bump the progress bars, re-enable the buttons, set the status text and show the final totals message box. Mono's drawing library corrupts its memory when another thread draws while the form's thread paints. All of that UI work needs to happen on the form's own thread. The poll test should prove this: the totals box must come up on the form's thread and not on a poll thread. Concurrent error logging from the poll threads also must not clash on the log file.

Right now the end of a poll run sets bnStart, bnViewLog, bnClose.Text, tbStatus and tbRemaining and calls MsgBox from whichever thread finishes the run. Each PC's worker increments pbStarted and pbCompleted on its own thread too. On Windows that mostly gets by. On Mono, a poll thread drawing while the form's thread paints corrupts the drawing library. My fix is a small private helper on fmPoll_Base that queues an action to the form with BeginInvoke when the handle exists, and otherwise just runs it. It swallows InvalidOperationException for a form that is already closing, since there is nothing left to draw. I use BeginInvoke rather than Invoke so a poll thread never blocks on a busy or closing form. Every UI touch from the workers and the completion path goes through it, including Timer1.Enabled. The error log writer in Misc also gets a lock, because many poll threads can append at once and the file takes one writer at a time.

The test in PollTests currently waits for bnClose to read "Close" and for a second open form. It then closes every extra form with Invoke. That proves nothing about which thread showed the box. Worse, once the box is queued to the form's thread, the blocking MsgBox runs inside the test's own DoEvents pump, and the loop would never regain control to close it.

So I start a 100 ms WinForms Timer before clicking bnStart. Its Tick runs inside the modal box's message loop, finds the non-f form, stops itself, and records InvokeRequired on the box. That value is false when the box lives on the form's thread. The Tick then BeginInvokes Close. The wait loop ends when totals is set, still bounded by the five-minute timeout. I dispose the timer and assert three things: the box was found, it was not shown from a poll thread, and bnClose reads "Close" once the run is over.